The rule-condition classes use an operator enum, a condition-type enum and a message resource whose `NorlaRia…` names are unclear and match nothing else in the rules domain. Anyone writing or reading a condition has to learn these names to declare valid operators, switch on `Operator` or report a validation failure. I want these types named plainly after rules: `RuleOperatorType`, `RuleConditionType` and a matching rule message resource. Every condition class should move to the new names together. Evaluation, validation and stored values must behave exactly as they do today.

This numeric condition class keeps a static `_validOperators` list of eight `NorlaRiaOperatorType` members, from `Is` through `IsNotInRange`, and exposes it through `ValidOperators` as `IReadOnlyList<NorlaRiaOperatorType>`. `Validate` rejects a negative `ValueOne` by calling `ValidateFailure` with `NorlaRiaMessageResource.NoNegativeValueTermAllowed`. When the operator is `IsInRange`, it applies the same check to `ValueTwo`. Evaluation switches on an int, with each case label written as `(int)NorlaRiaOperatorType.X`, and compares decimals. The range cases are inclusive at both ends, and `IsNotInRange` is their complement.

The problem is naming. The `NorlaRia` prefix on the operator enum, the condition-type enum and the message resource is unclear, and it appears throughout the rules namespace. The day-of-week, numeric and string conditions use it. So does `RuleConditionImpl`, through its abstract `ValidOperators`, the `ConditionType` property and `GetExpressionBodyNumeric`. I am renaming the types to `RuleOperatorType`, `RuleConditionType` and `RuleMessageResource`. I am not adding aliases or wrapper types beside the old names, because two names for one enum would keep the confusion alive. It would also leave `ValidOperators` overrides in a mixed state.

In this file the work is mechanical. The list's element type, the `ValidOperators` override signature, the `IsInRange` comparison in `Validate`, both resource references and every `case` label all move to the new names. Nothing else in the file changes. The decimal parsing, the comparison directions, the inclusive range bounds and the int-based switch all stay as they are. This keeps the change reviewable as a pure rename.

The risky parts are the places where names or numbers leak out of the type system. The switch casts enum members to int, and `RuleConditionImpl` stores `ConditionType` as an int on the base `RuleCondition`. So the renamed enums must keep exactly the same member values, or persisted rules and serialized contracts would point at different operators. The `RuleConditionImpl` constructor is more fragile still. It uses `Enum.Parse` to take the class name minus the "RuleCondition" prefix and look it up in the condition-type enum. Every member name in `RuleConditionType` therefore has to stay identical, and `ConditionName` relies on `Enum.GetName` in the same way. The message resource must keep the same keys, such as `NoNegativeValueTermAllowed`, `DaysEndEarlierThanTheyStart` and `EmptyValueNotAllowed`, and probably its generated designer class and resource file names too, so lookups still resolve.

Beyond this file, the day-of-week, numeric and string condition classes and `RuleConditionImpl` all need the same rename. The enum declarations and the resource designer need it as well. Callers outside the rules namespace, such as UI or service code that builds conditions or reads `ValidOperators`, probably reference the old names and still need a look. So do any data-contract or serialization attributes that embed the enum type name, since a changed contract name could break existing clients.

Tests should fix the integer value of every `RuleOperatorType` and `RuleConditionType` member to what it was before. They should check that constructing each concrete condition class still yields the right `ConditionType` through the name-based parse. They should check that `ValidOperators` for this class still lists the same eight operators in the same order. Finally, they should confirm that a negative `ValueOne` still fails validation with the localized no-negative message, and that inclusive range evaluation, where the bounds themselves match, is unchanged.